Ships begin a battle with their torpedo tubes loaded but their gun barrels empty. The first salvo then has to wait on a reload even though the magazines are full. Main and secondary gun barrels should start loaded from each ship's magazine, the way torpedo tubes already do. The shells held in the barrels still count toward the ship's ammunition, so no shell is created or lost.

At battle start, BeginBattle waits one frame so the vessels' Start methods can fill their magazines, then hands out turn order. Torpedoes are already split between tubes and stock by TorpedoSource.InitialLoadTubes, which is why the battle test counts currentTorpsOnBoard plus numberOfLoadedTubes.Sum(). Gun mounts get no such pass, so their barrels begin unloaded. I plan to load the barrels inside BeginBattle after that yield, for the primary guns and, when hasSecondaryGuns is set, for the secondary guns. It has to come after the yield because the magazines are only filled once Start has run. For each mount, the loaded count is capped at the shells still left and then taken out of ammoShells. A ship that is short of shells then fills its forward mounts first and leaves the later ones partly loaded or empty, and ammoShells never goes negative.

The battle test should then check that ammoShells plus numberOfLoadedBarrels.Sum() equals the class's primaryAmmo, and the same for secondaryAmmo, in the same way it checks torpedoes. Shells sitting in barrels are still the ship's shells. The end-of-battle save probably needs a look so that it counts them back when a ship withdraws. A test that withdraws without firing should show that playerPrimaryAmmo is unchanged.